The table helper's methods have opaque names. BZ sets the header, YZ adds a row and HZ renders the table. Every caller that builds a report table reads as noise, and so does the Si55xx JESD204 phase-delay summary. Rename these methods to names that describe what they do, so report code can be read and maintained without guessing. Table contents and output formats must stay exactly the same.

In this report method the code builds a SiTable. It calls BZ with six header labels and YZ once per entry in Delays_Used, with the output's JESD204 label, the pulser mode, the fine-delay enable text, goal, actual and SYSREF offset. It then calls HZ with OutputFormat.ZZ to render the table into the StringBuilder. The code does nothing wrong. The problem is that nobody can tell that BZ means "header", YZ means "row" and HZ means "render" without opening SiTable. I'll rename the methods on SiTable to Add_Header, Add_Row and To_String. That follows the underscore style already used here in Fine_Delay_Enable and Delays_Used. I won't add wrapper aliases, because they would leave two names for the same method.

The rename has to reach every call site, or the build breaks. That covers the Si55xx summary and PHRD/PLL/LOS tables, the Si538x delay report, the PyDesign As_Table and its six-column table, and the FPB export helpers. Other callers probably exist, and a project-wide search should find them. The format enum values such as ZZ, Fixed_Width and FPB stay as they are. Arguments and order stay unchanged, so column alignment holds. A test should render this table for a known plan and check that the text matches what it gave before. It should also check that a design without a plan still returns the early-exit string.